Admitting a new patient (one not yet saved) to the pharmacy ("Daroo") reception fails or links records wrongly. The insurer lookup runs against a patient id of 0, and the admission takes its id from the view model's patient id. New patients should be admitted cleanly, the same way existing ones are.

Right now the insurer section queries `_db.InsurersPatient` by `insurerLocationsId` and `patient.id`. For a brand-new patient that id is still 0, so the lookup can never match a real row, and any insurer link made from it points at no patient. Later, in the admit section, `admission.id` is set from `vm.patient.Id`. That mixes a patient key into the admission's primary key. It can collide with an existing admission, or force an explicit key the store probably doesn't expect.

I'll handle this where the patient is first needed. When `patient.id == 0`, I add it through `_db.patient.AddAsync` and call `SaveChangesAsync` before the insurer query, so the generated id exists. I do this inside the existing try block so failures go through the same handling. For the admission I set `id = 0` so the database generates it, since the patient is already linked through `admission.patient`. Patients who already exist skip the insert. A test should admit a new patient and check three things: the patient row gets a nonzero id, the insurer link uses that id, and the admission gets its own generated id.